The regional settings stored in the Revit project stay in step with the manager only when it is created or destroyed. If preferences change or get loaded mid-session, the project data goes stale and the preferences are not refreshed. They should stay in sync at those points too.

The handler in REX.Common.Revit.Parameters reacts to manager events when both preferencesRef and AppRef are set. On REXManagerEventType.Create it calls Setup and then SaveToProject with DataOperationType.All. On Destroy it calls Setup and LoadFromProject, and only when Exists(AppRef) reports stored data. Every other event type is ignored. So a PreferencesChanged event never writes the new settings into the project, and a PreferencesLoad event never reads the stored ones back. That is the sync gap.

The simplest fix is to widen the two existing conditions rather than add separate branches. PreferencesChanged goes with Create on the save path. PreferencesLoad goes with Destroy on the load path, still guarded by Exists so a project without stored data is left alone. Both branches already call Setup before the save or load, so a mid-session change picks up the current references. I update the comments to match. A test should check that PreferencesChanged triggers a save, and that PreferencesLoad triggers a load only when stored data exists.